Private helper methods in the event-args classes use camelCase names such as `parseChange` and `fromJson`. The rest of the C# code uses PascalCase for methods, so these names look inconsistent. They should follow the usual .NET naming without any change in behavior.

In the Scheduler `RowSelectArgs`, the constructor reads the resource index, then calls a private `parseChange` to turn `parameters["change"]` into a `RowSelectChange`. The same lowercase helper shows up in the Gantt and Month args classes, and there are lowercase static `fromJson` dispatchers for action queues. This is purely a naming issue. I'm renaming `parseChange` to `ParseChange` here. The body stays as it is, so case-insensitive matching and throwing on unknown or null values are unchanged.

The helpers are private, so each rename only touches its call site in the same class. I'm doing the sibling classes together so the convention is uniform. The queue dispatchers become `ActionFromJson` rather than `FromJson`, because `FromJson` is already the public-facing factory name on these types and reusing it for a different private method would be confusing. No test semantics change. Existing parsing tests should still pass, and the build should confirm no stray references remain.